The key-code logo page (019) in the printer utility should build the print-logo and store-logo data with the shared ESC/POS command builder in the MivaDex helpers library. At present it names the builder by a short `CommandBuilders.` prefix, which resolves only through whatever sits in the page's enclosing namespaces. That reference needs to point unambiguously at the helpers builder, so the page compiles reliably and test printing and storing keep working.

The page builds two commands through the builder. For a test print, it takes the bitmap and calls `BuildThermalImagePrintCommand`, then sends the result together with a cut command. For storing, it calls `BuildLogoStoreCommand2` with the scaled and dithered bitmap, the key code characters and `ColorType.K_BLACK`. Each call is written as `CommandBuilders.ESCPOSCommandBuilder`. C# resolves that leading `CommandBuilders` through the namespaces enclosing `MivaDex.PrinterUtility.LogoStoreFn2` and through any using directives in scope there. So which type it binds to depends on what exists in those outer namespaces, and the wanted builder lives in `MivaDex.Helpers.CommandBuilders`. I am making the name fully qualified at all three spots, including the `ColorType` enum.

I could instead add a `using MivaDex.Helpers.CommandBuilders;` and write just `ESCPOSCommandBuilder`. But that could clash if another type of that name is visible from this namespace, which probably still needs a look. Full qualification is explicit and touches nothing else. The behaviour must not change. Printing still sends the raster followed by `1D 56 42 00`, and storing still sends a single buffer with the key code, always in black. The new loopback-printer tests should check that the bytes the printer receives for print and store match what the helpers builder produces for the same bitmap and key code.